The pool's reset routine keeps the collection-field cache lookup in a variable called `w`. That name says nothing about what the value means, so the null-field and clear-collection branches are hard to follow. Give it a descriptive name without changing behaviour, as part of a wider cleanup of cryptic local names.

When the reset logic walks an object's fields, it fetches a tuple from `sCollectionFieldCache` for each field and stores it in `w`. Two branches test that tuple. If the field value is null, the field is recreated only when Item1 and Item2 are both true. The comments suggest these mean "is a collection" and "had an initial value". If the value is non-null, the collection's Clear method is invoked when Item1 is true. The single-letter name makes readers work out the tuple's meaning from the comments. I am renaming it to `collectionInfo`. Renaming the tuple elements themselves would be a bigger change that touches the cache declaration and whatever fills it. I leave that for later.

The rename is purely local, and the pattern checks stay identical, including the null tuple case, where the `is` pattern simply fails. Existing reset tests should pass unchanged. What they should keep covering is that a null collection field with an initializer gets recreated and a non-null one gets cleared.